The system configuration window's cell-change handlers still refer to control-link column and zone-name item values that no longer match how those sheets are defined. The monthly-report tenant case, the IP-address check on the control-link sheet, and the flag that marks control-linked indoor settings as changed all point at old names. They either stop building or react to the wrong columns. The handlers should track the current definitions again, so that editing the device IP or device object number, or changing the monthly-report tenant, still has its intended effect.

Right now the zone-name handler branches on ZoneNameItems.MonthlyReport to build a ZoneNameSheets and call ChangeMonthlyReportTenantNo. The control-link handler compares the edited column against ControlLinkSettingColumns.CentralMonitoringUnitAIpAddress before calling sheets.SetChangedIpAddress with that member's value attribute. A second handler sets _isChangeControlIndoor when the column is DeviceType or IOUnitA. Related handlers for the server, IO kit and zone checks are being brought in line with their own renamed definitions too, and the foreign-device handler stops sending the device ID column through SetChangedIpAddress. So the cause is drift between these handlers and the column and item definitions they switch on.

I point each handler at the member that now carries the same meaning. The tenant branch uses MonthlyReportTenant. The IP check and the attribute lookup both use DeviceIpAddress, and the indoor-change flag reacts to DeviceObjectNo and DeviceIpAddress. I could instead compare raw column indexes or hard-coded attribute strings, but the enums are what keep these handlers tied to the sheet layout, so I stay with them. One thing still needs a look: SetChangedIpAddress receives the string from ValueAttribute.GetValueAttribute, so the value attribute on DeviceIpAddress has to be what it expects to match. The inline comments still speak of device type, IO unit address and central monitoring unit A, which will no longer fit.

A test should pin three things. Editing the device IP column reaches SetChangedIpAddress with the current IsEdited. Editing either DeviceObjectNo or DeviceIpAddress sets _isChangeControlIndoor, and other columns do not. The MonthlyReportTenant mode calls ChangeMonthlyReportTenantNo, while the summary, zone-aggregation and detail modes still go through ChangeZoneNameItem.